Two enemy bugs need fixing and locking down with tests. A lethal hit dealt with no target set does not kill the enemy. A healer also picks an enemy that just died as its weakest target and keeps healing it when it should pick a living one.

In getHurt, once hurtTime is set, the code returns early when TObj is null, before it picks a side for the hit light. That return also skips the death check, so a huge hit with no TObj can leave the enemy alive. The fix is for the null case to skip only the light. In the healer branch (attack_type 0), TObj starts as array[0] and moves to whichever tagged enemy has the lowest hp/hp_max. A dead enemy has the lowest ratio, so it wins. The loop should skip dead candidates, and it should replace the current pick when that pick is dead, because array[0] itself may be the dead one.

In the existing parry test I reset hurtTime through SetField, because a second hit probably would not land while it is still counting. I then deal 1e6 damage with a null attacker and assert isDead. A new test spawns a healer next to the arena enemy, kills that enemy, and after one frame asserts that the healer targets itself, the only living enemy left.